Signing and verifying with OpenSSL key files only seems to work for the traditional PKCS#1 layout. Keys written by current openssl tools as "PRIVATE KEY" (PKCS#8, e.g. from pkcs8 -topk8) or "PUBLIC KEY" (SubjectPublicKeyInfo, from rsa -pubout) should also load through CryptoHelper with KeyFileKind.OpenSSL. A signature made with such a private key file must verify against the matching public key file. Many users get their keys in exactly these formats, so this matters.

The test helper `Der` can only write a PKCS#1 RSA private key, so the tests never build the wrapped formats. The reader in Drive.Encryption has a `Skip` that does `pos += Tag(tag)`. In C#, compound assignment reads `pos` before it calls the method. If `Tag` moves `pos` past the tag and length bytes as a side effect and returns the content length, which seems probable, then the old code drops that advance and lands in the wrong place. That would break any path that skips an element, such as the AlgorithmIdentifier in front of the key in both PKCS#8 and SubjectPublicKeyInfo. I want to call `Tag` first, keep its result in a local, and then add it to `pos`, so the side effect is kept. The rest of the parser still needs a look for the same pattern.

For the tests I extend `Der` the way openssl lays the bytes out, so they depend on no framework export API beyond `ExportParameters`. The PKCS#8 form is SEQUENCE { INTEGER 0, rsaEncryption AlgorithmIdentifier with NULL params, OCTET STRING holding the PKCS#1 key }. The SPKI form is SEQUENCE { the same AlgorithmIdentifier, BIT STRING }, where the BIT STRING starts with a zero unused-bits byte and then holds SEQUENCE { modulus, exponent }. That leading zero is easy to forget. The new test signs a string using the PKCS#8 file, loads the SPKI file as the public key, and asserts that `veriSig` succeeds. This covers both new formats and the `Skip` path in one round trip.